The 2019 enrolment XML proxy classes sit in the global namespace, where names like Matricula collide with the data-access types, and the school entry type has a clumsy name. They should live in their own namespace with a clearer school type name, without changing the XML they read or write.

Right now every proxy class, including Matricula, MatriculaMae and MatriculaEscola, is declared with no namespace. Any file that also imports InovarDal.DALENSINOBASICO has to spell out InovarDal.DALENSINOBASICO.Matricula to avoid ambiguity. I want a file-scoped ProxyXML2019 namespace, which needs C# 10 or later, so consumers opt in with a using. While I'm at it I'm renaming MatriculaEscola to Escola. Because the class carries XmlType with AnonymousType=true and the Matricula.Escola property keeps XmlElement("Escola"), the serialized element names should stay the same. A property named Escola of type Escola is legal C#.

Consumers need updating. In the central-matrículas code, the InovarMais.Core.Model.Data using gives way to ProxyXML2019. There I'm fully qualifying DB as InovarDal.DALENSINOBASICO.DB, probably to keep that reference unambiguous after the using change. Every other reference to MatriculaEscola elsewhere in the project still needs a look. A test should deserialize a Matricula with several Escola elements, check that Preferencia survives, and confirm that re-serializing produces the same XML.